When the server answers a login or an activity-code lookup with a status the client doesn't expect, such as a 404 from a wrong base URL, nothing happens and the caller waits forever. Unexpected statuses should be reported as errors, so the app can show its connection error screen instead of hanging.

Both requests set IgnoreHttpException, so HTTP error statuses never reach the err argument. Login handles 200, which stores the token, and 402, which passes the body to errorCodeOutput. The GET with its 200 and 406 cases (probably the activity lookup behind viewActivityButton) works the same way. Any other status falls through the switch, and the comments even admit the caller is left waiting. I could drop IgnoreHttpException so failures arrive through err, but then the 402 and 406 bodies would probably stop reaching errorCodeOutput. A default branch that calls errorOutput with an Exception built from res.Error keeps the coded paths and covers everything else. The doc summary and the inline comments then need rewording.

Tests should point the urlsData at an unserved "/v2" base. For Login, errorOutput should receive an exception whose message is "HTTP/1.1 404 Not Found". For the story starter, typing PLAYA22 and clicking should bring up ErrorScreenView with the title "Sin conexión". I still need to check that the activity screen routes errorOutput to that screen.